Today a granted action loses its event name and condition expression as soon as it is stored. When the repository is reopened, the runtime reports an empty event and no condition, so actions meant to fire on a specific event or only under a condition silently run whenever SetSecurity is called. Likewise, a permission attribute's default value does not follow the attribute's value in the permission, so editing one does not show up in the other after reopening. Both the event and the condition should survive reopening, and the default value should read and write the attribute's value.

At present, GetEventName and GetConditionExpression in the actions API always return string.Empty. VGGrantedAction keeps EventName and ConditionExpression as its own auto-properties, but only the inner VGSecurityAction (Id, TargetType, Properties) goes to JSON. That means the event and condition fall away on save. Duplicate also copies only TargetType and Properties. VGPermissionAttribute has a separate serialized DefaultValue that is independent of Value.

My fix stores the event and condition on VGSecurityAction as optional JSON properties, with nulls ignored so existing data stays unchanged. VGGrantedAction then reads and writes through to Action: empty maps to null on write, and null maps to empty on read. Duplicate has to carry both fields, and the API methods return what the granted action holds. I could instead serialize the fields on VGGrantedAction itself, but its persisted form is the inner action, so delegating keeps the data in one place. For attributes, I make DefaultValue an alias of Value instead of keeping a second stored field. The test adds an action with "Disposed" and "Visible", reopens, and checks both values. It then checks that the country attribute's default reads "USA", and that after setting it to "France" and calling UpdatePermission, the reopened Value is "France".